The progress code in the game panel spells "progress" as "Grogress": both the field holding the total route length and the public initialisation method that the map creators call carry the typo. The line that fills in the percentage text also ends with a stray double semicolon. This is a cleanup for readability. Spell the names correctly, tidy the stray punctuation and update every caller. The progress display must behave exactly as before in the one-person, multiplayer and endless modes.

Today `GamePanel` keeps `totalGrogress` and sets it to |dx| + |dz| of finish minus start in the single-player and multiplayer branches. It exposes `InitGrogress(startpos, finishpos, car, gamemodel)` for the map builders. The progress update divides the car's |dx| + |dz| by that total, clamps the result to 0..1 and shows it as a whole-number percentage. The statement ends in `; ;`, which compiles but is noise. Nothing here is broken; the names are simply misspelled. That matters most for the public method, which other classes have to type out.

I am renaming the field to `totalProgress` and the method to `InitProgress`, and dropping the extra semicolon. I am leaving `grogressTxt` alone. It is a serialized UI field, and renaming it would probably break its reference in the scene or prefab unless I add `FormerlySerializedAs`, so it stays as a separate decision. The comment that names the total also gets the new spelling. The math and the mode checks stay untouched. The note that the divisor is only set in the two finite modes remains true, and the endless path still passes the same point as both start and finish.

The callers must move with the method. That means `MapCreater` for the one-person and multiplayer setups and `EndLessMapCreater` for the endless setup. Since I am already editing those files, I am removing the same stray `; ;` on the `finalPos1` lines there. I still need a project-wide search for `InitGrogress` to catch any remaining reference. A check should confirm that the project compiles and that a route of 120 with 30 travelled still shows "25%".